The test helper in the policy tests that inserts a fixture row into polizassg leaves FechaEfecto, idAgente and RechazoSuplemento unset. The table now needs values for these, so the helper's insert no longer matches the schema. Tests that depend on it should build a complete, valid policy again so they can run.

Right now NuevaPoliza in PolizasTests creates a company, and a ramo if none is given. It then inserts into polizassg with NumeroPoliza, NumeroSuplemento, FechaAlta, FechaReciboCompania, FechaVencimiento, idCompania, idRamo and idTipoPago. Probably the table now rejects rows with no FechaEfecto, idAgente or RechazoSuplemento, or the code under test expects them filled. So I'll add those three columns with fixed values: an effect date of '2024-03-01', which falls after the '2024-02-01' FechaAlta and before the 2030 expiry, and 0 for both idAgente and RechazoSuplemento. The format arguments keep their placeholder numbers {0} through {4}, so no call site changes.

The other option is to give these columns defaults in the schema, but that would hide the same gap in production inserts, so it's better to make the fixture explicit. EntidadesUsuariosTests has its own NuevaPoliza that needs the same three columns. Any other helpers that insert into polizassg still need a look.